The Ebx query and entity classes in the Sdk.Ebx namespace write every metadata attribute with an explicit global:: prefix, such as global::HashAttribute and global::EbxFieldMetaAttribute. This makes the attribute blocks noisy and hard to compare across the many generated type files. The classes should use the plain attribute names, with the same values and behaviour as now.

Today DoesValidHumanUserExist, a BCGameQuery with one int out_output, tags itself with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its field carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix only forces lookup from the global namespace. It adds noise without changing meaning, provided those attribute types resolve the same way without it. Before dropping it I still need to check that nothing in Sdk.Ebx or an imported namespace declares a type with the same name, since that would quietly change which attribute binds.

I drop only the global:: prefix on these attribute names. Everything else stays as is: the arguments, the casts such as (ushort)49 and 32u, the GUID, the hash values and the field index. The other query classes, like ShouldUseKeeperCam and the Journal_ ones, get the same edit. There, global:: inside casts and in base type names such as global::Sdk.Ebx.BCGameQuery stays, so this is a narrow rename. A test should confirm the project still builds. It should also read the attributes back through reflection and check that the meta values, hash 1745605194 and field offset 32 are unchanged.